Several of the dialog forms use vague local and parameter names: single letters like `f`, `c`, `g`, `n`, and names like `option`, `data`, `text`, `num`, `arg0` and `isnormal`. In SearchForm, for example, the localization loop stores a translated string in a variable called `option`, and the export method takes its logger as `f`. This makes the localization and export code harder to read and review. The aim is descriptive, consistently cased names across these forms, with no change in behavior.

In SearchForm the localization loop looks up each control's Tag through LanguageManager.LookupString. It stores the result in `option`, even though the value is a translated string and has nothing to do with an option. ExportTranslation takes a StringTableLogger named `f` and iterates controls as `c`. OnModeItemClick uses `isnormal`, which breaks the camelCase style used elsewhere. Nothing is broken; the names just hide intent. The sibling forms share the same pattern, such as `arg0` for the strings dictionary, `text` for tooltip text and `num` for a margin. So I want one vocabulary across them: `translated` for a looked-up string, `logger` for the StringTableLogger, `control` for loop controls, and `isNormal`.

I'll rename in place rather than extract shared helpers. The loops look similar, but each form differs, for example the tooltip handling in ExtToolsForm and the margin adjustment in FilterDialog. Unifying them would be a behavioral refactor, not a readability fix.

ExportTranslation is public, so renaming its parameter only matters to callers that pass it by name. I should still search for named-argument uses, though these are probably positional. Each rename must stay inside its own scope. In SearchForm, the foreach variable was already `control` in the localization loop, and in ExportTranslation it changes from `c` to `control`, which doesn't clash. No logic, condition or call order changes. A check should confirm that localized control text and exported entries are identical before and after.